The test that checks the "check for updates" button hits the live archive page over the network and requires it to mention ark_rm.exe. That makes the test depend on an external site and its content. It should only verify that the right page is opened.

Right now VerificaAggiornamentiApreLaPaginaDegliArchivi clicks Button4 and stores ProgrammiAvviati() in a local variable. It then asserts that the xdg-open command contains the OK_GEO_WEB base plus the ArchiviSW search path with sw=docfa4004. After that it splits the command on spaces, downloads the URL with a Net.WebClient, and expects "ark_rm.exe" in the response. That second part tests a remote server and the current wording of its page, not our button. The test can fail when the network is down, when the host changes, or when the archive listing is edited.

I'm dropping the download and keeping the xdg-open assertion, passing ProgrammiAvviati() straight into Assert.Contains. The local variable then has no use, so it goes too. The test still checks that the launched commands contain that xdg-open URL, and the environment-variable prefix stays part of that check. F.Dispose() runs as before.